This alien NPC's drawing code no longer builds against the camera's current interface, because it reads the camera's view transform the old way. The alien should draw exactly as before: the scissored death sprite and the cross-fading skeletal rig, both placed with the camera's transform. That keeps it lined up with the world and the other rigged entities while the game builds cleanly again.

The draw routine uses the camera transform in two places. When the screen intersection has positive width and height, it sets the scissor rectangle and begins an immediate, alpha-blended sprite batch with `Graphics._scissorRasterizerState` and the camera matrix. It then draws the rig through `_animationPlayer.Draw`, tinted by `1f - _deathSpriteFadeInPercent` so the rig fades out as the death sprite fades in, again passing the camera matrix. Both calls read `SpaceGame.GetCamera().transformation` as a member. The camera now probably hands out its matrix only through `get_transformation()`, so these reads fail. I could put a `transformation` property back on the camera, but that grows the camera's surface to suit one caller. Calling the accessor keeps this file in step with whatever the camera now computes, such as position or zoom changes.

Both sites have to change together. If only one does, the death sprite and the rig could be placed with different matrices, or the file still won't build. I'm assuming the accessor is cheap and has no side effects, so calling it twice per draw is fine; I should confirm that. Other draw code probably still reads `.transformation` and needs the same fix, so I'll search the project for it. To check the result, I'd confirm the build succeeds and that a dying alien's sprite and rig overlap exactly on screen, with the scissor clip in the same place as before.